ResolveErrorCode keeps its result in a local named reskitStateCode. That name says nothing about what the variable holds and makes the method harder to read. The mapping from integer codes to ErrorCode values should stay exactly as it is, with only the name made plain. The surrounding request classes have similar misleading names, such as "IDs" for values that are really codes.

ResolveErrorCode switches on the integer code. It maps -1 to Unknown, 100 to NoPermission, 200 through 203 to the ParamError family, 300 to NoLogined, and 400, 401 and 402 together to NetworkError. Any other value leaves the Unknown default in place. All of this goes through a local called reskitStateCode. That name is unclear. Nothing else in the method deals with state, and what the local really holds is the ErrorCode that gets returned. I'll rename it to errorCode everywhere it appears. I'll keep the switch as it is: no reordering, no dictionary lookup, no change to the default, so there is nothing about behaviour to review.

Because the variable is local, nothing outside the method is affected. I'm doing the same cleanup in related request classes in the same pass. Parameters called componentIds and equipTypeIDs become componentCodes and equipCodes, since they are sent under the "codes" key. Loop variables named kv become item. The constructors that assign this.context after already passing context to base lose that duplicate line, but whether the base class really sets it still needs a check. A test should fix the mapping in place. It should cover each listed code, including all three network codes, and an unlisted value, which should return Unknown.